The add-in's debug logging no longer matches the PWID interop it is built against. That interop's PACTwareEnumLogTyp now uses ID_LOG_* names in place of the old ENUMLOG* ones. The debug module has to map its protocol types onto the current names so it compiles and keeps writing errors, traces and other messages to the PACTware log.

The debug module turns its own protocol type into a PWID log type and passes it to PWBOLog.Add. PROT_ERROR maps to ENUMLOGERROR, PROT_TRACE maps to ENUMLOGTRACE, and anything else maps to ENUMLOGINFO. Elsewhere in the add-in, code is moving to the interop's ID_* naming, such as ID_OSTATE_CONNECTEDONLINE and ID_LOG_COM, and the old ENUMLOG* members probably no longer exist. So this Select Case has to follow. Error becomes ID_LOG_ERROR and trace becomes ID_LOG_TRACE.

I don't see an info member in the new set, so the catch-all branch goes to ID_LOG_DEBUG. The messages come from a debug module, and ID_LOG_COM is meant for communication traffic such as scan responses. A side effect is that non-error, non-trace messages may be filtered differently in the PACTware log viewer. That needs a look. A test should check that each of PROT_ERROR, PROT_TRACE and some other type reaches PWBOLog.Add with the expected enum value.